If a runner falls while boosted, gets up, and eats another boost, the new boost ends early. The timer left over from the boost eaten before the fall still fires and cuts the new one short. A boost eaten after a fall should last its full duration, and a test should cover this case.

In Stomach.EatAll, the multiplier is set to the acceleration value and a reset is scheduled with DOVirtual.DelayedCall(AccelerationDuration, ResetStomach, false). Nothing keeps that call, and a later EatAll does not cancel it; the existing comment says as much. A fall calls ResetStomach directly, which ends the boost, but the pending delayed call is still alive. So when the runner boosts again after the fall, the old timer fires at its original time and resets the new boost. The fix is to keep the returned Tween in a field, kill it before scheduling a new one in EatAll, and update both comments to match. I could instead kill the tween inside ResetStomach on a fall. But that doesn't cover two EatAll calls in a row, and EatAll is the place where the newer boost replaces the older one.

The test eats a boost and presses RunButton, then notes when the first boost would end using BrainsDuration[0]. It then makes the runner fall with a FallCommand and asserts that the multiplier is back to 1. It waits for RunState, boosts again, and runs until just after the first boost's end time. At that point the multiplier must still be above 1.